Setting a job clock's forward or backward time to the disabled value doesn't keep it disabled. The setters cut off the seconds, so 2106-02-07 06:28:15 turns into 06:28:00, and that time is then treated and sent as a real time. The disabled time needs to survive being set unchanged.

Right now the ForwardDateTime and BackwardDateTime setters always build a new DateTime from year through minute with seconds set to 0, so everything is stored at minute resolution. The disabled marker is POSIX DisabledTime, 2106-02-07 06:28:15. It has 15 seconds, so rounding it down produces a different instant. After the round-trip, anything comparing against POSIX.FromPOSIX(DisabledTime) no longer sees the value as disabled, and it probably gets sent as a real time.

The smallest fix is to check for that exact value in each setter and store it untouched, and keep truncating every other value. I could drop truncation altogether, but the minute resolution is intentional for real times, so I won't. Any other time inside that same minute still gets truncated, which is fine. Tests should set each property to the disabled value and read back all its seconds, and should check that an ordinary time still loses its seconds. I still need to look at how the serialization and comparison code treats the disabled value.